Several domain model source files import namespaces that nothing in them uses. In this GlobalTime file it is the GlobalTime.UserDefined namespace. These stale imports add noise, trigger unused-using warnings, and suggest dependencies between model areas that do not exist. Remove them without changing behaviour.

This file sits in the SystemTemplate.GlobalTime namespace and imports the CAN, ETH and FR sub-namespaces. It also imports GlobalTime.UserDefined, and probably no type from UserDefined is referenced in the file body. I still need to confirm that by searching the file, or by letting the compiler report unused usings. The same kind of stale import shows up across the model: many Fibex4Ethernet files import Fibex4Signal, one SwcBswMapping file imports SystemTemplate.Trigger, a Transformer file imports DataExchangePoint, and a few files import Fibex.CommonStructure or Libraries. I am removing each of these only where it is truly unused, rather than restructuring namespaces.

Deleting the import outright is better than fully qualifying names or adding aliases, because nothing depends on it. The main risk is an extension method or an ambiguous type name that resolves only through that namespace. Any such case would show up as a compile error. So the check is a clean build of the domain model with no new errors, plus the existing tests passing unchanged. No new test is needed.